In the article form, typing a pH value or lower flashpoint with a comma as the decimal separator, such as "6,5", has two problems. The comma is swapped for a period in the field text, so the text no longer matches what the user typed. The stored number is also not read from the comma form. The text should stay exactly as typed, and the comma should still count as a decimal point for the stored value. Separately, switching on the empty closure resets the quantities, but the net weight, volume, gross weight and explosive mass fields keep showing their old values.

Right now the PhValue and LowerFlashpoint setters store value.Replace(',', '.') in the backing field. So "6,5" comes back out of the getter as "6.5", which rewrites the user's text under the binding. The decimal.TryParse call, with invariant culture, runs on the raw value and not the replaced one. A comma number therefore never parses as intended, and the hazard substance keeps its old number. The early return compares the stored text to the incoming value. After the rewrite, the next comma input never equals what is stored, so the rewritten text fights the view. The fix is to store the value unchanged and apply Replace only to the string passed to TryParse. I'm keeping the bounds handling as it is: pH outside 0–14 becomes -1, and a flashpoint at or below -274 clamps to -274.

In the IsEmptyClosure setter, the code calls SetQuantityProperties and raises IsNetWeightEnabled, IsGrossWeightEnabled and IsEmptyClosure. It doesn't raise anything for the quantity values themselves, which get reset, so bound fields keep showing stale numbers. I'll raise NetWeightValue, NetVolumeValue, GrossWeightValue and NetExplosiveMassValue in the same place, and extend the comment to say the reset values are raised here too. I could add notifications inside SetQuantityProperties instead, but that method probably has other callers that already notify, so the toggle is the narrower place.

The test should turn on the empty closure after NetWeightValue is 5. Then it checks that the value is 0 and that "NetWeightValue" appears among the PropertyChanged names. For parsing, setting "6,5" and "-20,5" should store 6.5 and -20.5 on the hazard substance, and PhValue should still read "6,5". The existing out-of-range checks for "15" and "-300" should keep passing.